Several places in the map navigation code, and in related rover, weather and camera code, wrap integer operands in explicit float casts. Each of these expressions already has a float operand, so the arithmetic is floating point without the cast. The extra casts make long layout and conversion lines harder to read and suggest a precision concern that does not exist. I want these casts gone so the tile-size, anchor and mouse-to-tile calculations read plainly. Placement, sizing and tile conversion on the map must behave exactly as they do today.

In Map_Navigator, setObjectLocation computes one tile's share of the map as 1.0f divided by the grid's dimensions on each axis. It then sizes the object to szMult times mapDimensions divided by the same dimensions. The mouse-to-tile conversion further down divides the RectTransform's rect width and height by those dimensions too. Each of these divisions casts the ClickableGridBuilder dimension component to float first, and the components are probably ints.

The casts add nothing. In 1.0f / dimensions.x the numerator is already a float literal, so C# promotes the int and divides in floating point. The sizing expression evaluates left to right: szMult.x is a float, so the product with mapDimensions.x is a float before the division happens, whichever type mapDimensions has. rect.width and rect.height are floats. Because a float operand is always present, dropping the cast leaves the result and its precision unchanged. The one expression where removing a cast would matter is an int divided by an int. None of these lines has that shape, so I am leaving the expressions as they are and deleting only the casts. I am not restructuring anything, such as caching the GetComponent<ClickableGridBuilder>() lookup. That is a separate change and would make this cleanup harder to check.

Edge cases stay as they are. A zero dimension still produces an infinite anchor fraction and size, exactly as before, so this cleanup neither adds nor removes a guard for it. The same reasoning applies to the matching cleanups elsewhere: the particle camera's screen scaling, the WeatherEvent grid-position setter, the battery and health percentage helpers whose parameters are floats, and the 1.0f / hoursTaken step in the rover commands. In each, another float operand or the float target keeps the arithmetic unchanged. For any of those I want to confirm the operand types before I rely on that.

A test should pin down that the output is unchanged. On a non-square grid, setObjectLocation with szMult of (1,1) should size an object to exactly one tile's pixel width and height, with fractional anchors such as a third on a three-wide grid. The mouse-to-tile conversion should map a point inside a tile to a fractional value between n and n+1, with no truncation to whole numbers.